The form designer leaks GDI and other disposable resources during ordinary use. When settings are loaded, the settings file's reader is not closed if deserialization throws. The MDI background paint handler allocates a gradient brush on every repaint, plus a pen when it draws the miniature border, and never frees them. The miniature preview path leaves a Graphics and a brush behind each time. A bold-font probe creates a Font that is never released. Over a long session this drains the handle quota and leaves files locked. Every one of these should be released promptly.

Right now the settings loader opens a StreamReader, deserializes DesignerSettings and only then calls Close. If Deserialize throws, the reader stays open and the file stays locked. The MDI client paint handler builds a new LinearGradientBrush on every paint and draws the miniature border with a new Pen(Color.Black), and neither is disposed. Where the preview is drawn, Graphics.FromImage(img) and the LGB brush are left to the finalizer. In the font handler, a bold Font is built only to check that the style can be created, stored in an unused local Bfont, and never disposed.

For the reader I'll use a using block, so it closes even when an exception is thrown. For the border I'll use the stock Pens.Black instead of allocating a pen, since the color is fixed. The gradient brush depends on ClientRectangle, so it can't be cached easily; I'll dispose it right after FillRectangle because nothing later in the handler uses it. In the preview routine, g and LGB are finished once the fill is done, so I can dispose them there. I need to check that the later rotation code doesn't touch either one. The font probe still has to throw for fonts that have no bold face, so I keep the construction and dispose the result at once.

The same cleanup is going into the menu shadow, gradient label and dialog code. To verify, repeated repaints and minimize/restore cycles should leave the GDI object count flat. A corrupt settings file should still leave the file free to delete afterwards.